Promotion records built on the device get their online/offline marker from a bare zero, here and in several other business classes, so a reader cannot tell what the value means. Any change to the encoding would have to be tracked down by hand. Every locally created promotion should be marked offline through a named value, keeping the stored value and behaviour the same.

In PromotionBusiness there are three places that create a promotion through NewPromotion. One is the branch that removes existing promotions of the same type and recalculates. One sets BargainPrice from item.Price times rateC. One sets the bargain price from SalePrice minus discountPriceM. Each of them assigns OnlineFlag = 0 before setting Reason and the price fields. Nothing is broken. The zero just means "created offline on this terminal" without saying so. The same literal shows up in the member-level discount, PLUS member price, binding share, per-item rounding and promotion-construction code. Sibling files are also swapping IsMember, WeightWay, DiscountType and EnabledLimitPayAmount literals for named values. So this belongs to a wider pass over magic numbers, not a local fix.

I'll assign PromotionOnlineFlag.OFFLINE at each of these sites. I won't add a comment or a local constant in this file, because a shared named value carries the meaning everywhere at once. I still need to check how PromotionOnlineFlag is defined. If OFFLINE doesn't equal the 0 that is persisted and sent upstream today, the stored data changes. Its type also has to fit OnlineFlag without a cast. Enabled, Reason and the price arithmetic stay as they are. A test should confirm that promotions created by each of these paths still carry the same stored flag value as before.